Jobs whose stored version has only two or three parts, such as 1.2 or 1.0.2, fail to load. Reading the version back throws instead of giving the original value. Any such version should read back as exactly what was saved, so that saved jobs with short version numbers open again.

Newtonsoft writes a Version as an object with Major, Minor, Build and Revision. For a version built from only two or three parts, the unset parts come out as -1. The ReadJson in VersionJsonConverter deserializes that object into a dictionary and always calls the four-argument Version constructor. The existing comment already notes that negative components make that constructor throw, so loading 1.2 or 1.0.2 fails. Clamping the -1 values to 0 would stop the throw, but it would turn 1.2 into 1.2.0.0. Version equality treats those as different values, so the job would not read back as saved.

Instead I will pick the constructor by which parts are present. If Build is negative, I use Major and Minor. Otherwise, if Revision is negative, I use the three-part form. Otherwise I use all four. A test in JobExecutionRulesTests should serialize Version(1, 2) and Version(1, 0, 2) with JsonConvert, read each back through the converter, and assert that each equals the original.